After sending feedback with screenshots from the help screen and dismissing the confirmation popup, the test suite does not check that the attached files are cleared from the feedback form. We want that covered, so leftover screenshots do not carry into the next feedback. Separately, the empty-city test should stop holding a user variable it never uses.

The feedback test already sends feedback with two screenshots. It then asserts that the backend store holds an entry with the right user, title and screenshot count. It stops there. It never presses the popup's primary button and never checks what happens to the attachments afterwards. I want the test to click the primary button through `help.PosPopupHelper.OnPrimaryButtonClicked()` and then assert that `help.FeedbackModel.Files` is empty. That pins down that confirming the popup clears the form. Whether the view model actually clears the files on that click, or somewhere else, still needs a look. If it doesn't, this test will expose it.

In `PersonalDataCannotBeLeftWithAnEmptyCity`, the deconstructed `user` is never used. I'll discard it with `_`. With `_` then naming the discard, the disposal variable for `app` is renamed to `__`. Its behaviour stays the same.